In the message editor, if I select an element, switch to the Message Details tab and then open another file, the tab keeps showing the old element, and its buttons, such as New Attribute, stay enabled. After a new message loads, the detail tab should show no element and those buttons should be off.

When a file is opened, the presenter's DisplayData(IMessage, List<string>) sets _view.Variables and then calls the list overload of DisplayData with the new message. It never clears the view's current element, so the old message's element is probably still what MessageElement holds. The detail tab reads from that, so lblElement keeps the stale name and btnNewAttribute stays enabled for an element that no longer exists in the loaded message. The fix I want is to set _view.MessageElement to null in that overload, before it delegates. That covers every open path that goes through it. I would rather not clear it only when the tab is shown, or in the view itself, because the stale state comes from loading a new message, so it belongs where the message is swapped in.

The test writes a second file with a different "item" value, selects "item = pen", moves tabControlDetail to index 1 and calls OpenFile. It then checks that lblElement is empty and that btnNewAttribute is disabled. I still need to check that setting MessageElement to null is what actually clears the label and disables the buttons.